The FOD temperature test under V_1_3_3 In Power Transfer still looks up the firmware's end and start status markers by their old TestStatus names. Those names were renamed across the shared model, so this test no longer matches the rest of the test cases and probably won't build. It needs to use the current status names so the wait loop and the run-duration check keep working.

This test reads FWAserMsgList in two places. The first is the wait condition. It keeps waiting for the ten-minute delay while the last Qi message is WPC, no timeout or end marker has arrived, and fodReachedMaxTemp is false. The second comes after each run's peak temperature is stored in itempvalues. There it finds the end and start markers so it can compute the run duration. The first compares against TestStatus.TestEnd, and the second against TestStatus.TestEnd and TestStatus.TestStarted. The sibling test files now use Test_End and Test_Started, so the enum was renamed in one sweep. Phase_Type, MeasurementChannels and MsgType members were renamed the same way.

The fix is to change only these references to Test_End and Test_Started. I'm not adding an alias or any mapping layer. Every other file in the sweep simply moves to the new names, and the meaning of the checks doesn't change. TestTimeoutError is left as it is, but I should confirm it still exists under that name. I should also check whether this file uses any other renamed members, such as Measurement_Unit_Prefix or ComplianceSubtestEnum, that need the same update. A test should pin down two things. First, the wait loop exits once a Test_End marker appears. Second, when both Test_Started and Test_End markers are present, the duration is computed, as it was under the old names.